If a chest trap is switched back to an ordinary chest right after it catches something, it still behaves like a trap. It should let the held animal go, say so on screen, and catch nothing until it is made a trap again.

The trap update loop in Briledex.Players.Hunting skips an entry only when it has no Chest, no valid View, or when this client does not own the ZDO. It never checks whether the chest is still a trap. So when the owner clicks "Капкан на сундук" between passes, the entry stays in the list and the next pass can still catch, feed or hold. I will add an IsTrap(trap.View) check to that skip condition. Then the ZDO flag is the single source of truth, and I avoid having to remove the entry from the list at the exact moment of the click.

The scenario is a test of that timing. It catches the boar, waits half a second, takes the trap off, turns it into a trap again, then lets time pass, walks away and back and continues as before. The test should find "Капкан снят — «enemy_boar» отпущен" on screen, and no "caught" in the log between "is a chest again, and let " and "is a trap now". The existing release and cooldown messages must still appear.